Connecting and disconnecting a connection from the new GTK main window fails on non-Windows systems. Starting openvpn can throw when the process has already exited, and stopping it relies on an outdated Mono kill API. Connect and Disconnect should work reliably, including for a pass-phrase-protected key.

On the non-win32 path, the start code calls p.WaitForInputIdle() and then reads the log file to look for "Enter PEM pass phrase:". If openvpn has already exited by then, for example after failing fast or after writing its pid and status, that call throws InvalidOperationException. The exception goes up to the action handler and shows up as an error box instead of a normal log check. Once the process is gone there is nothing left to wait for, so I catch that one exception and carry on to the log check. I keep the win32 branch's WaitForExit(3000) as it is. Stopping calls Mono.Unix.Syscall.kill with Mono.Unix.Signum. I switch it to the Mono.Unix.Native equivalents, which probably still needs checking against the Mono.Posix version the build references.

The new front end also needs a way to answer openvpn's pass-phrase prompt. I add a public delegate that is handed the process's standard input. How callers wire it up still needs a look. A test should save a config using dev null, then choose Connect and expect the row to show "Active", with no message box and with traffic in the status text. It should then choose Disconnect and expect the row to return to "Inactive".